Unused namespace imports clutter the generated settings class for meshing (Model.Defaults and Model.Units). The class also cannot be extended with hand-written members in a separate file without editing generated code that the next regeneration would overwrite. Clean it up and allow that extension.

MeshingSettings is generated code (GeneratedCode "Alrinor.Sprout.Tools.CodeGen"). It imports Alrinor.Sprout.Model.Defaults and Alrinor.Sprout.Model.Units, and probably nothing in it uses either. It is declared as a plain public class. So any custom logic would have to go straight into the generated body and would be lost when the file is regenerated. Making the class partial lets a companion file add members beside the generated ones. Sibling settings classes such as InfrastructureSettings and GeospatialServiceSettingsMetadata are being made partial the same way, and other settings files are having their unused usings trimmed, so this keeps the settings types consistent.

Adding partial changes nothing in the compiled type as long as there is only one part. The attributes (MetadataType, Serializable, GeneratedCode) and the DataMember fields like minTriangleSize stay as they are, so serialization should be unaffected.

Dropping the two usings is only valid if no remaining reference resolves through those namespaces. That needs a build to confirm rather than a new test. It is worth a round-trip serialization check to pin down that the "mintr" member still persists.